Leaving a duel returns the player to the main menu page instead of the duel page they started from, so every new duel means navigating back. The duel tests should require that quitting or finishing a duel opens the menu on the duel page. Duels on an empty palace draw random starting squares, and every drawn square must be one a vizir can stand on, so the AI can always play its turn. The end screen and the chest reward screen must show localized text, including a "Victory!" heading, and never a missing-translation placeholder.

Today EachDuelOnAnEmptyPalaceStartsOnSquaresDrawnForIt runs three AI duels. Each one starts from the main page with "tap DuelsButton", then taps playButton. It checks that the two starting squares mirror through the palace centre, then quits through OptionsButton and Quit. The loop taps DuelsButton every time because leaving a duel lands on the main page. The game should now return to the duel page, so that reopening step must go. I tap DuelsButton once before the loop and only tap playButton inside it. After each quit I assert that MenuManager.UIMainController.m_duelMenuPage is active. If the menu ever falls back to the main page, that assertion names the failure, instead of a later tap silently missing.

Three duels is also a weak sample for a random draw. It says little about whether the draw always gives a square a vizir can stand on, or whether the duel can go on from it. I raise the count to ten. The assertion that not all starts are alike stays, and gets stronger with more samples. I also check the draw's range against the rooms it can land in. For empty_1 and empty_2, loaded from Levels/Empty, the rows the draw can give are 1 to 4 and 7 to 10, over columns 1 to 6. None of those cells may be a wall, peak or portal ('#', 'p', 'o'). I prefer this static check to relying on luck in ten draws. If someone edits those rooms, the test fails even when the random draw happens not to hit the bad square.

A vizir being able to stand on its square is not enough; the duel also has to proceed. So after the starting positions I let the game settle and wait for the local turn. I move to the first lit square, end the turn, and wait for the local turn again. Then I assert that the AI's vizir has left its starting square and that nobody is dead. This catches a start that leaves the AI stuck or kills a vizir on arrival. The mirrored geometry should make the two sides equally free, but that is an inference, and the test should hold it anyway.

In the medium-AI victory test, the end panel already lists winner and loser names. I add a check that the screen contains no "##LOCALIZED TEXT NOT FOUND##". The chest screen should now carry a heading, so I assert m_rewardUpText reads "Victory!". That probably depends on the reward texts being wired into the built results UI, which other files handle.

After the chest, the scene is Main again, and the menu should be on the duel page. The old code went straight to PalacesButton from the main page. It now has to tap BackButton first, then PalacesButton and FavoritePalacesButton.

All of this relies on the menu honouring a "skip to duels" trigger set as the main scene wakes. It also relies on the test scene builder mapping those skipTo triggers to pages. The adventure and secrets tests move over the same way, since they too used to reopen their page from the main menu.